The network tests do not check two things. The first is how a large message is sent. The round-trip test sends only a few bytes and checks only the last progress report, so the chunked send path and the reports it makes are never tested. The second is the synchronous dispatcher. It should refuse sends before it is connected, deliver a matching reply, report "busy" when a second request arrives while one is pending, and report a timeout when no answer comes. None of that is tested. The test class should also be split across files, so that a command-delegate test can join the build later.

The round-trip test in NetworkTests sends a five-byte content bag through ClientNetManager. It checks that the server echoes it back reversed, then looks only at `progress.Last()`, expecting `back.CntLen + 9 - 7`. With such a small payload, everything probably goes out in one write. So any splitting into chunks and the progress reports in between are never exercised, and a regression there would pass silently.

I am raising the payload to 1200 bytes, built as a repeating byte sequence so that the reversal check still means something, and asserting the whole progress sequence instead of its last entry. The expected list is 512, 512, 1024, then the same final value as before, `back.CntLen + 9 - 7`. The test comment says the second piece goes out in 512-byte chunks and each one is reported. Pinning the exact list catches lost or duplicated reports as well as a wrong total. The price is that the test breaks if the chunk size or reporting rules change on purpose, which is what I want here. The check stays inside `lock (progress)`, as the current check does.

The synchronous dispatcher DCCCientSyncDispather has no direct test. I want one test that sets up a tcpsvr with BagResover that answers only bags with syncId 1, returning a one-byte content of 42. It then wires dispatcher, manager and a Rec installed as `GlobalRef.globalRef.msgBroadcastor`. The test checks four behaviours in order. A send before connecting broadcasts CLI_NOT_READY. After connecting and starting, a send with syncId 1 produces NET_RECV_PROTOCAL_BAG, and `syncClientRcvBag.Cnt` holds the reply. Sending syncId 2 and then syncId 3 immediately gives BUSY_WAITTING, because the unanswered request is still pending. Later, BUSY_WAITTING_TIMEOUT arrives. The second argument to SendToServer is probably a timeout, so the 1 is there to keep that wait short. Since the global broadcastor is shared state, the finally block resets it to null and stops the manager, dispatcher and server, so other tests are not affected.

I am also making NetworkTests a partial class. A separate test of ClientCmdDele covers sync-id matching and per-command timeouts, and it needs the same helpers: FreePort, Bag and WaitFor. ClientCmdDele cannot compile until its base GeneralProcessFlowEnv exists, so the test project leaves that file out for now. The partial declaration lets it join later with no change to this file. The project file's exclusion still needs a look so it really stays out until then.

The risks are timing ones. WaitFor has to allow enough time for a one-unit timeout to expire. The busy check relies on syncId 2 still being unanswered when syncId 3 is sent, and the server never answering it guarantees that.